The poker scene script does not compile. Most of the NGUI button wiring in its setup code assigns handlers that take no arguments to `UIEventListener.onClick`, which expects a callback receiving the clicked GameObject. The gift-panel confirm button points at a handler that does not fit either. The `winners` field is declared as a plain `object`, so code that treats it as a collection cannot use it. Until these are fixed the scene cannot be built or played. Every dialog, gift, addon, sit-out and player-panel button should trigger the same action it is meant to today.

The setup code in `scenePoker` wires dozens of NGUI buttons by assigning to `UIEventListener.Get(...).onClick`. That field is a delegate whose callback receives the GameObject that was clicked. Handlers like `btnCloseBuyChips`, `btnCloseMSG`, `btnBuyInOK`, `btnAddonConfirm`, `btnGiftViewClose`, `btnResultConfirm`, `btnDealerTxt`, `btnProfile`, `btnPlayerSitout` and `btnAddon` are parameterless, so the method-group assignments do not convert to the delegate type. The compiler rejects every one of them. The same pattern runs through the other part of this partial class, which wires the betting, back, stand-up, jump and seat buttons.

I could change each handler to take a GameObject, but that has two costs. It would ripple into every place that calls these methods directly with no arguments, and it would add a parameter that almost none of them use. Wrapping each assignment in a small lambda, `go => btnX()`, keeps the handler signatures as they are and makes the adaptation obvious at the wiring site. Buttons that share a handler keep working without any special-casing, because the lambda ignores which object was clicked. Examples are the close and OK buttons on the message view, both going to `btnCloseMSG`, and cancel and close on the buy-in view, both going to `btnCloseBuyIn`.

A few assignments stay as method groups: `btnGiftPurchase` on the gift buy button and `btnMutePlayer` on each player panel's mute button. Those handlers probably already accept the clicked GameObject, which mute needs in order to know which seat was pressed. I still need to check their signatures rather than assume. If either is parameterless it needs the same wrapper. The `btnProfile` and `btnGiftPanel` wrappers on the player panels discard the clicked object. That matches their current parameterless form, so they presumably determine the target player some other way.

The gift confirm button inside `wdgGift/pnlGift` is currently bound to `btnGiftConfirm`, which does not fit the delegate. I will route it to `btnGiftViewConfirm` instead, the same action the confirm button on the separate gift view already uses. That way both confirm paths behave identically. I should confirm that `btnGiftViewConfirm` works when it is triggered from the in-panel widget and not only from `viewGift`.

Separately, `winners` is declared as `object`. Code that iterates it, reads its length or indexes into it cannot compile against a bare object. It sits next to `winPots`, which is already a `UnityScript.Lang.Array`, so giving `winners` the same type is the consistent choice. Whatever assigns it, probably the server-result handling, has to produce that type, and I need to check those assignment sites. `winCards` remains `object`; I will leave it unless its uses fail too.

Testing comes first from the build: the whole scene script, including the other partial file, should compile with no delegate-conversion errors. After that, a play-through should click each rewired button and confirm it does what it did before. That covers buy-in OK and cancel, addon close and confirm, result confirm, the dealer text log open, return and send, the gift category tabs, gift confirm, sit-out, addon, and the profile and gift buttons on each player panel. Mute should still target the clicked seat, and a hand with multiple winners should read `winners` correctly.